The build UI has hard-coded English text, including the headers that separate work items included in a build from work items reported against it. That text cannot be translated. The headers should come from the localizable resources so translated builds show them in the user's language.

The build resources class is a strongly typed wrapper over a .resx. Each property calls ResourceManager.GetString with the property's name and resourceCulture. It has no entries for the two work item section headers, "Work items included in the build" and "Work items reported against the build". So wherever the build UI draws those headers, the text is probably still a literal. The work item UI utilities are being moved the same way: literals such as "Locate Change Sets", "Refresh" and "Work Item History" now return WorkItemUILibraryResources entries.

I'm adding WorkItemHeader and AssociatedWorkItemsHeader in alphabetical order, matching the designer's layout. The key strings have to match the property names exactly. Otherwise GetString returns null and the header renders blank. The matching .resx entries and the call sites that replace the literals still need updating, and those call sites need a look. A test should check that both properties return non-null English text under the invariant culture.